The heartbeat method in OPAccServiceViewModel is spelled PingNodeRstfulAPI, dropping the "e" from "Restful". The misspelling makes the method hard to search for and looks sloppy. It should be spelled correctly everywhere it appears, with behaviour left exactly as it is.

The private method PingNodeRstfulAPI on the partial class OPAccServiceViewModel takes the BI context, expose site, app page and area type. It is declared inside a region with the same misspelled name in one file. In this file it is called once, right after GameStartTimer.Start() and the "current game check flow start" log line. A comment above the PingNodeTimer setup also mentions it by the misspelled name. It is private, so the rename stays inside the class. Since the class is partial, though, I still need to search every file of the class for other call sites or references in comments.

I'll rename the declaration, the region label, the call and the comment all at once, so nothing is left pointing at the old name. Keeping an alias under the old spelling makes no sense for a private method. The signature, the arguments and the timer logic stay untouched. A build that compiles cleanly confirms no call site was missed, and a project-wide search for "Rstful" should come back empty. No runtime behaviour changes, so no new test is needed.